The example command-line tool behaves badly when a command goes wrong. If a node path doesn't resolve, "tree" fails with its own check, while "drop" and "refresh" fail later on a null with an unhelpful crash. Any other exception also surfaces as a raw stack trace rather than a one-line message with a failing exit code. Separately, "refresh" goes on to run the refresh even when the action reports itself disabled. Errors should print as "error: <message>" and return 1, the way the host shows an action's error, and a disabled refresh should stop after reporting that.

Right now Main checks the arguments and then does everything inline. It opens local storage, may switch to the cross connection, and dispatches on args[0]. Each case resolves paths with connection.Scheme.ImplementTrl. Only Tree guards against a null result, by throwing ArgumentException("No node has that path."). The "drop" case casts the result to BaseTableTrl and calls GetDropSql on it. The "refresh" case passes whatever comes back into Refresh. A bad path there therefore turns into a null dereference somewhere downstream. No exception is caught anywhere, so every failure escapes Main as an unhandled exception.

I'll move the body after the usage check into a separate Command method and wrap the call in a try/catch. The catch writes "error: " plus the message to the console and returns 1. That keeps 2 for usage errors and 1 for command failures. For path resolution I'll define one local lambda, node, that calls ImplementTrl and throws the same ArgumentException on null. All three path-taking commands then share it, and the null check inside Tree can go. I prefer this to adding checks in each helper, because Refresh and the drop cast would each need their own copy. "refresh" can then simply be rest.Select(node). A wrong-type path in "drop" still fails on the cast, but the catch now reports that as a message too.

In Refresh, the code already prints "refresh enabled: " with item.Enabled and then runs RefreshObject unconditionally. When the action is disabled, carrying on proves nothing and can fail. So it should return right after printing. The enabled state is still visible in the output.

The other connection change, which registers OpenLocalDB connections in the ConnectionHierarchy by name, probably isn't needed for this file. It does mean cross queries can name the plug-in's own connections, and the tests cover that separately. For this tool, a test or manual check should confirm that "tree", "drop" and "refresh" with an unknown path each print "error: No node has that path." and exit with 1. The usage error should still return 2. A refresh on a selection whose action is disabled should print the enabled line and then stop.